Trace calls across the modules use a mix of level names (verbose, Verbose, Info, Information, Basic, Detail), so verbosity is hard to reason about or filter on consistently. The analytics landing page's StartUseCase entry/exit tracing should use the same consistent level scheme as the rest.

Right now StartUseCase in the analytics landing page module writes its "StartUseCase - Enter" and "StartUseCase - Exit" messages at ATraceLevel.verbose, written in lowercase. Elsewhere the same kind of routine tracing uses Verbose, Info or Information, and exception tracing uses Basic or Detail. It is unclear whether the lowercase form is a distinct member or just a casing slip. I could simply correct it to Verbose, but the other modules are moving away from those names too, so I'll fold it into the shared scheme. Verbose and Detail messages map to Low, and Info, Information and Basic messages map to Medium. That puts both lines here at Low, the same as the neighbouring views in this module, such as InitializeData and the property-changed handler.

Only the level argument changes. The message text and the use-case branching between the two calls stay as they are. The RuleBuilder module, the views and the NSF helper need the same treatment. Any trace filter configuration that still names the old levels probably needs a look as well. A test should confirm that both StartUseCase messages are emitted at Low. It should also confirm that a trace threshold which admits Low still shows them after the switch.